The pub has no data behind it. The reference data the client loads has no pub task table. The General row does not say which tasks a day's basic refresh or a senior reel draws, what a refresh costs in diamonds, or which icon marks a task's star condition. Opening the pub therefore shows nothing to take on. I want a small, working set of basic tasks and one senior task, with their rewards, so the pub window can be tried end to end.

Today the file list in RefDataFiles pairs each output name with its builder, ending the item docs at ProduceDoc before the tutorial. The General builder fills in player setup, online rewards, sign-in VIP exp, energy limits and TaskMaxActivity, but none of the pub fields. PubTaskDoc.bytes also needs its own entry in that list, or its builder never runs. I put it beside the other item-side docs. The builder itself lives with the item rows and writes four tasks: 1001–1003 for the basic pool and 1004 for the senior one.

In General I create the two id vectors, LowPubRefresh holding 1001, 1002 and 1003 and SeniorPubRefresh holding 1004. This has to happen before StartGeneral, because FlatBuffers will not build a vector while a table is open. After that I add PubRefreshCost at 20 diamonds. The star-condition icon is a small struct of sprite sheet and id, and StructGuildFlag already has that shape, so I reuse it with sheet 9 and id 1. Sheet 9 is the items sheet. That icon choice is probably a placeholder and should be checked against the atlas. The ids in the General vectors must match the rows PubTaskDoc actually writes. So must the reel items 3141 and 3142 typed PubRefresh, along with any localisation keys the client looks up, which still need a look.

A test should load General and check three things: LowPubRefresh reads 1001–1003, SeniorPubRefresh reads 1004, and PubRefreshCost is 20. It should also check that every id in both vectors resolves to a row in PubTaskDoc.bytes, which the file list must now produce.